Template metadata is not read when the author uses inline content controls. Our parser finds the tagged controls (templateDescription, templateVersion, templateAuthor, templateIsFeatured and the rest) only when they are block-level controls that wrap whole paragraphs. If a template author puts a control inside a paragraph, for example "Version: [1.2]", the value is not picked up. The parse then falls into the error path instead of filling in the field. Authors should not have to care which kind of control Word created. Any tagged content control in the body should yield its text as the metadata value.

The parser opens the document read-only and walks every SdtElement among the descendants of the main body. For each one it reads the Tag from SdtProperties and compares the lowercased value against a fixed set of names: templatedescription, templateimage, templateversion, templateversionnews, templateauthor, templateisfeatured and templateaddnewlineaftertablerowscontenttype. For a match, it takes the first SdtContentBlock child and uses its InnerText. That text becomes Description, Version, VersionNews, Author or the image name. For the two flags it is passed through Boolean.Parse.

The cause is the type filter. SdtElement is the common parent of block, run, cell and row content controls, and Descendants<SdtElement> already reaches all of them. Only a block control has an SdtContentBlock child, though. An inline control holds an SdtContentRun instead, and the cell and row variants have their own content types. For any control that is not block-level, Elements<SdtContentBlock>().FirstOrDefault() gives null, and the next InnerText access throws. A comment says the catch below handles exceptions from parsing bad text. So this failure probably lands in that same catch, and the remaining metadata is probably lost as well. That is worth a look while I am here.

I could add a second typed lookup for SdtContentRun, or chain lookups for all four content classes. That is a lot of repetition across seven branches, and it would still need care to stay complete. All four content types have the element name sdtContent in the document XML. So I will take the first child whose LocalName is "sdtContent". That covers every kind of control with one uniform expression, and InnerText works the same way on any of them. I am not checking the namespace. Inside a w:sdt, the content child is always the WordprocessingML sdtContent, so the local name alone is enough. I will also update the loop comment to say that block and inline controls are both accepted and that the value is the text of the content.

On edge cases: InnerText gathers all nested text. An inline control whose content is split across several runs, which Word does often after editing, still gives the full string. A nested tagged control is visited on its own by Descendants, and the existing rule that the last match wins still applies. For the flags, Boolean.Parse still rejects anything other than true or false in any case, once surrounding white space is trimmed. An inline control with stray spaces around the word will still parse, just as a block one does today. The Images-folder resolution for templateimage does not change; it just receives the text from either kind of control.

Tests should use a template whose metadata sits in inline controls and check that Description, Version, Author and IsFeatured are filled in correctly. They should also include a block-control template to show it still parses as before. A mixed document with the same tag twice, once inline and once as a block, should check that the later one wins. Any fixture documents for these cases probably need adding next to the existing test templates.